The generated tendering controllers in the contracts-management MVC project carry long lists of unused using directives, and some name the same namespace twice. This clutters the files, triggers compiler and IDE warnings, and hides each file's real dependencies. Each file should import only what it uses, so it stays readable and easier to maintain.

This controller file in the Tendering.Controllers.Generated namespace imports several namespaces it probably no longer uses: the EntitiesBase filter types, the MvcLib constants and extension methods, the tendering helpers and localization, the contracts-management enums and AlneDex.Helpers. The other generated controllers and partial classes have the same clutter, and one of them even repeats the WSAPI using. I will drop the unused imports. I also need to add AlneDex.ProcurementProcedureProfile.Engine.Mvc, which the sibling generated file already imports and which this file probably needs for a type it references. Trimming these by hand is a better fit than suppressing the warnings, because the noise would otherwise keep growing.

The risk lies with extension methods and attribute types, since their use is easy to miss by reading. A namespace that looks unused can still supply an extension call or a type resolved by simple name. Any ambiguity that a removed import used to resolve could also change which type a name binds to. The proof is a clean build of the whole project with no new errors. Behaviour should stay the same, so the existing controller tests should pass without change.